The tray icon does not reliably follow the worker's state. Worker updates arrive on a background thread, and the tray's handler runs on that thread and changes the NotifyIcon there. The tray should update safely on the UI thread so the status icon always shows the worker's current state.

Today the tray subscribes OnWorkerInfo straight to App.WorkerInfo.Changed. That event probably fires on the pipe's timer thread, not the UI thread. So the handler touches the NotifyIcon from a thread that does not own it, and updates can be flaky or lost. I want the handler to run on the UI thread. I will capture SynchronizationContext.Current while the tray is being built, which is on the UI thread. If no context is installed yet, I fall back to a new WindowsFormsSynchronizationContext. I Post rather than Send so the worker thread never blocks on the UI. The direct OnWorkerInfo call at construction stays synchronous, so the icon is right before the first event.

Since delivery is now asynchronous, the tests must pump messages with Application.DoEvents after changing WorkerInfo before they assert the icon pixel. The user-status enum also now folds the worker's names (Loop, POSInconsistent and the others) into the drawn levels. The test should therefore check the success and warning icons after posted updates are processed.